The chunk status the client receives cannot express several states the server reports: a session that is missing or has expired, a session that is still building but already has a readable chunk, and a session absent from the server cache. Without these states, statistics polling cannot stop or read results correctly.

Today `StatisticsChunkResponseStatus` is a byte enum. Its named states run up to `Cancelled = 7`, and the summary says only Enqueued and Processing are still running. A server byte for any of the missing states becomes an unnamed value. The polling loop then treats it as "keep polling without reading", which can poll a dead session forever or skip a usable chunk. I am adding the states after 7, at 8 to 11, so every existing byte value keeps its meaning. I do not reuse `None` or `PartialFinished`, because that would blur distinct server states. I am also rewording the summary so it lists InProgress among the running states.

The callers change alongside this. The statistics poller stops on not-found or expired and reads in-progress chunks like finished ones. The track pollers end on a cache miss. Tests should pin these byte values and check that each caller stops or reads as intended.